The RSA block-splitting helpers in the gateway's security code use names that are hard to follow. The variable `merody`/`merodyCount` and the parameter `ilength` do not say what they hold, and a reader has to work out the chunking logic by hand. The names should state their meaning, with no change in behaviour, in both the 128-byte decrypt and 117-byte encrypt paths.

The decrypt routine counts how many 128-byte chunks the input has: the integer quotient of `temp.Length / 128`, plus one if there is a remainder. It then calls `GettempData(temp, i)` for each chunk, counting from 1. Inside `GettempData`, `merodyCount` is the same quotient, and `ilength` is actually a 1-based block index, not a length. When the index is past the count of full blocks, the slice ends at `temp.Length`. Otherwise it ends at `ilength * 128`. The copy starts at `(ilength - 1) * 128`. What `merody` means is unclear, and `ilength` is misleading, so I'm renaming the quotient to `fullBlocks` in both places and the parameter to `blockNumber`.

This is a pure rename. I'm leaving the arithmetic alone, including the `>` comparison and the remainder case. Pulling out a shared helper or a block-size constant could come later, but it would widen the change. The encrypt file has the same code with 117 in place of 128, so it gets the same renames to stay consistent. A test should check that the ciphertext round-trips for inputs that are an exact multiple of the block size, one byte over, and shorter than one block.